The comment above the third-column label in the product row breaks its sentence at an awkward point, leaving a short dangling fragment on the second line. It should be rewrapped so it reads cleanly, with the behaviour and wording left as they are.

In the product row builder, label3 uses the ParagraphBold3 style, is centred, and binds its text to "Quantity". The comment above it explains that the third column is headed "Costo Unit." and bound to Quantity, the unit amount, and that the text is shown as the item formats it. The meaning is fine. The problem is only the line break, which falls after "the text is" and leaves a fragment on the next line.

I will break the comment at the semicolon so each line holds one clause. The words and the binding stay exactly the same, and so does the grid placement of label1 through label3. I am not renaming the binding or changing the header text here, because this is only a cleanup of the comment. With no runtime effect, there is nothing for a test to check.